Across the card-game scripts, the calls that spawn prefabs still cast the result of Instantiate to GameObject, and one literal is cast to int for no reason. These casts add noise and make the spawning code harder to read. The same goes for a local in the bonus-card routine whose name differs from the loop that lays out ground cards. I want this tidied up with no change in behaviour.

In PlayManager, both the loop that lays out the ground cards and SendBonusToUser spawn pfCard with Instantiate and cast the result with (GameObject). The generic Instantiate overload already returns the type of the argument it is given. If pfCard is a GameObject, which the casts suggest, the return value is already typed and the cast does nothing. I drop it and leave the position, rotation and the calls that follow unchanged. I also rename the S_Card local in SendBonusToUser from cardData to data. That matches the loop variable name used for the same role elsewhere in this class, and it avoids confusion with the cardData collection the layout loop iterates over.

The same cast appears in CardPlayer for the blank hand cards, in MainManager for the level objects, in Ground for the slots, and in MyNumber for the digit objects. In MyNumber the argument is a Resources.Load<GameObject> result, so it is typed too. Those files need the same treatment. The `(int)0` in DataManager is also a redundant cast on an int literal. The only thing to watch is a prefab field declared as Object rather than GameObject. There, removing the cast would stop compilation rather than change behaviour, so the compiler is the check. No new test is needed. Existing play should still spawn, order and scale the cards the same way.